The local variable that holds the value read from the cell right of the label is called `tvarLine`. That name does not match what it holds, which is the utvar field value the tool exists to extract. I want the name to say what the value is, so the output line is easier to read and maintain. Output should stay identical.

In the per-cell loop, once a label cell matches, the code reads `sheet.Cells[cell.Row, cell.Column + 1].StringValue` into `tvarLine`. It then prints the value with three two-character slices of `sheetName`, starting at positions 1, 3 and 5, joined by `#`. The name `tvarLine` reads like a whole line of text, or a shortened form of something. It is really the single utvar field value, which is also what the namespace `utvarExtractor` is about. Renaming it to `utvar` makes the `Console.WriteLine` call plain to read.

The variable is local and used only in that write call, so no other code needs to change. The format string, the Substring positions and the note about sheet names needing at least 7 characters stay as they are. Since behaviour is unchanged, a test only needs to confirm that output stays byte-identical for a sample workbook, for example `AA#BB#CC#value`.